If I pause a download and press Start again before the background run has finished stopping, the download stays stuck. It shows as running, but no transfer happens. Also, after a resume, the progress and speed figures count from where the last run left off, so they come out wrong. And when a download ends, whether it succeeds, fails or is cancelled, the next queued download does not reliably begin. Resuming, progress and the download queue should all behave correctly.

Today `Start` stamps `startTime`, sets `TransferStatus` to Running and refreshes the view. It calls `RunWorkerAsync` only when `backgroundWorker.IsBusy` is false. Pause just calls `CancelAsync`, so the old run can still be busy for a while. A Start in that window starts no new run, and when the cancelled run completes, nothing starts a new one. The task then stays marked Running with no worker. I will record in a flag that Start arrived while the worker was busy. `backgroundWorker_RunWorkerCompleted` will check that flag first, call `Start` again and return, skipping the usual success and failure handling for the dead run. When `Start` is re-entered from the completion handler, `IsBusy` should probably be false by then, so the flag clears itself. Pause also clears the flag, so in a pause, start, pause sequence the last pause wins and the task stays paused. I can't simply block in Start until the worker stops, because that would freeze the UI thread.

`Start` will also zero `ExecuteSize` and `LastExecuteSize`, because the worker reports the resume offset as `LastExecuteSize`. The progress bar calculation elsewhere needs to switch to the same size value in both branches. The upload control gets the same flag logic. At the end of the download completion path I will call `FileTransferManage.Instance.StartOneNewDownTask()` whatever the outcome, so the queue keeps moving. The restart path returns before that call, which is what I want, since that task is still running. Tests should cover four cases: pause then immediate start actually restarts the run; pause, start, pause stays paused; the counters reset on each start; and a failed download still starts the next queued one.